The upload server misbehaves under real use. When several clients upload at once, files can end up mixed up or fail, because every worker thread shares one file-receiving listener. A request that arrives in more than one TCP segment is sometimes read only in part. Client connections stay open after the reply. The worker-thread count drifts, so replacement threads are over- or under-started. Several error replies also have broken tags. Each concurrent upload should store its own file intact, split messages should be read whole, connections should close after the reply, and the thread pool should stay at its configured size.

The listener keeps a single `tcpListener` field. The file-receiving method creates it when it is null and then accepts the data connection on it. With several worker threads handling uploads at the same time, two threads can race to create the listener. Worse, a thread can accept a data connection meant for another client and write that client's bytes into its own file. The client probably connects to one known data port. So rather than give each thread its own listener, I will serialize the whole receive. I add a private lock object and take it with `Monitor.Enter(fileReceiveLock, ref fileReceiveLocked)` inside the try. It is released in the existing finally only if it was taken. The file-name check that returns early stays before the lock, so a rejected name never waits on it. Uploads then run one after another, which costs throughput but gives correct files.

The message reader loops `while (handler.Available != 0)`. If the rest of a message has not arrived yet when the first `Receive` returns, `Available` is zero and the message is cut short. Every client message ends with `<EOF>`, so I will keep reading until the accumulated text ends with it. The existing `length == 0` check inside the loop still stops a peer that closes early from spinning.

`threadCount` goes up and down from many threads with plain `++`/`--`, which is not atomic. It is also decremented twice on some paths. The worker decrements it after `proccessRequest` or in its catch, but the send, receive, decode and decrypt helpers also decrement in their own catch blocks. One failed request can therefore lower the count by two, and `startNewThread` then starts too many threads. I will switch every change to `Interlocked.Increment`/`Decrement` and drop the decrements from the helpers, so each worker decrements exactly once. `startNewThread` runs from each worker's finally and loops `while (threadCount < listenerNum)`. Two workers ending together could both top up, so I will mark it `MethodImplOptions.Synchronized` to make the check and the start happen as one step.

The worker's finally never closes `clientSocket`, so clients hang waiting for the server to close. I will close it there, guarded by a null check.

Smaller fixes come in the same pass. `Tools.getCode(msg).Trim()` throws before the `msgCode == null` branch can run, so I use `?.Trim()` and that branch can send ERROR001. The replies that end `<ARG>` or `</CODE>` after the argument get `</ARG>`, so the client's tag parser can read them. The constructor calls `this.logMessage.AddERROR` exactly when the log object is null, which throws a different exception than intended, so it will just throw. In other files, the MD5 helper should pad each byte to two hex digits and close its stream on error. The client should close its previous socket and delete its temp file, or server-side verification and thread accounting still look wrong.

Tests should pin several behaviours. Several rounds of four concurrent uploads should each land with the right contents. A message sent in two pieces with a pause between them should still get an ERROR002 reply, and the next receive should return 0, showing the server closed the socket. After a missing-file upload, a wrong-key upload and a follow-up upload, the log should show each of the three server threads ending once, without extra threads being spawned.